Asking the reader for the record it is currently positioned on, or re-opening the reader, misbehaves. The record is not re-read from the file, and each re-open leaves the earlier file reader open. Reading a given record number should return that record every time, without leaking open file handles.

Right now `ReadRecordNumber` re-opens the reader only when `recordNumber < fFileReader.Current`. When the requested number equals `Current`, it goes on as if reading forward. That record has probably already been consumed, so the caller likely gets the next one or nothing. Re-reading the current record should rewind the same way a lower number does, so the comparison becomes `<=`. The alternative is caching the last record, but nothing in this reader suggests one exists, and rewinding keeps a single code path.

Rewinding happens through `OpenReader`. That method simply assigns a new `CsvReader` to `fFileReader` and never disposes the old one, so every rewind leaks a file handle and may keep the file locked. I dispose the existing `fFileReader` first, guarded by a null check because the first open has nothing to close. I still need to confirm that `CsvReader` really implements `IDisposable` and that `Current` after re-open starts below any valid record number. A test should read record N twice in a row and get identical data both times, and should re-open repeatedly without the file staying locked.